Tags written by the ID3 code do not survive being rewritten. If the same file gets its tag written a second time, whether by the same instance or by a fresh instance that read the tag and its picture back, the file's size changes when the new tag should simply replace the old one. The picture read back from a tag also loses its last bytes, so the bottom of the image is damaged. Separately, Latin-1 text frames lose accented letters, so "Café" does not come back as "Café". Tags should round-trip byte-stable and text-faithful.

After a successful WriteTag the instance keeps the tag size and the no-header flag it had when it first read the file. A second write therefore treats the old tag as absent or smaller than it is, and the file changes size. I'll set orgTagSize to newTagSize and clear noTagHdr once the temp file has been moved into place. When the tag was read with a picture and SetPicture is off, the code copies the raw APIC frame into pictFrame. It should only do that if pictFrame is still null, so that a frame kept from an earlier write is not replaced. When the picture is decoded, the work buffer is sized as size minus start, which probably cuts off the final 10 bytes of the image data. Sizing it as size plus 10 minus start fixes that. On writing, the APIC frame size always adds 14 to the image length. The MIME string is probably one character shorter for non-JPG types, so I'll add 14 for JPG and 13 otherwise.

For text, encoding 0 is decoded as ASCII, which turns 0xE9 into a question mark. ID3 defines that encoding as ISO-8859-1, so I'll decode it that way. For encoding 1, UTF-16 with a BOM, I'll also check whether the first byte is 0xFE and use big-endian decoding in that case.

The round-trip test should write a 16×16 red picture typed JPG, then write twice through that instance and twice through a fresh one, and assert the file length never moves. It should check that a bottom-corner pixel reads back red, which catches the truncation. A hand-built v2.3 TIT2 frame in Latin-1 should read back as "Café".